Two problems show up with inventory transfers. First, the stock ledger rows written for a transfer, both the outgoing row at the source store and the incoming row at the destination store, do not carry the transfer's numeric ID, so reports that look up a transfer by that number come back empty. Second, when a transfer request lists the same source store more than once with another store's items in between, the transfer built from the request splits that store into separate transfers. The expected outcome is one transfer per source store, with all of that store's approved quantities, whatever order the items were entered in.

In the transfer business class, the code that writes stock ledger rows fills GInvID, GKalaID, OperDate, GOperID, OperKind and OperNo from the transfer, for the source store and again for the destination store. OperID is never set. The row can be traced back by the transfer's GUID but not by its numeric TransferID. The fix is to set OperID from Transfer.TransferID in both places, next to GOperID, so the two rows cannot disagree. Update probably goes through the same row-writing path, which is why I want the test to check the ledger after an update. I still need to confirm that.

InsertByGTransferRequestID walks LstTransferRequestItem and starts a new transfer whenever item.GInvId differs from the invId it last saw. That is grouping by runs, so it only works when items from the same store sit next to each other. A request entered as A, C, A yields two transfers from A. The request read back through Select may come back in a store-grouped order, which would explain why this went unnoticed. A model built directly, in the order the user typed it, does not.

I could sort the items by GInvId before looping. That would change the order items are processed and saved in, though, and the loop already keeps lstTransfer. The smaller fix is to start a new transfer only when invId differs and no transfer in lstTransfer already has that GFromInvID. I still need to check what happens to an item that takes the else path after invId has moved on to another store. It must be attached to the transfer whose GFromInvID matches its store, not to whichever transfer was created last. Otherwise the A item after C would leave from store C. The stock assertion will catch that, because A has to drop by both of its quantities.

For the tests, the existing transfer test sets a TransferID before Insert. After Update, it reads the ledger rows through SanadKalaBLL.SelectAllByGOperID and expects the OperID of both rows to equal that ID. The request test enters items A, C, A with quantities 3, 2 and 1. It calls InsertByGTransferRequestID once with the request read back from storage. It then calls it again with the request in its entered, interleaved order.

The test still expects exactly one transfer from A and one from C, so a repeated call must not duplicate transfers. That has to hold wherever it is handled. With 10 units starting in A, A's K1 stock must end at 6, since both of A's lines leave A. C and the destination store are unchanged at 3 and 2 for K2.